In the serial decoding views, the OK button under the message label lays out wrong. Its bottom edge is pinned 75 points below the content view's bottom, so it can fall outside the visible area. It should sit 75 points above the bottom edge so users can see and press it.

The layout chains _okButton below _messageLabel with a 10-point gap, centres it horizontally on ContentView, and fixes its width at 97 and height at 33. The last vertical constraint sets _okButton.Bottom equal to ContentView.Bottom times 1 plus 75. In Auto Layout that puts the button's bottom 75 points below the container's bottom edge, not inset from it. Together with the top constraint to the label, this probably stretches things the wrong way or leaves the button clipped outside ContentView. I think the author meant a 75-point margin from the bottom.

The smallest fix is to make the constant -75 and keep the same item order. I could instead swap the first and second items so the container comes first and keep +75, but flipping the sign fits how the other constraints here are written. Nothing else needs to change. A layout check should confirm that the button's frame ends 75 points above ContentView's bottom, lies fully inside it, and still sits 10 points below the label.